The Rigby character class has several naming problems that make it hard to read and easy to misuse. An integer level field carries a boolean-style prefix. The box collider field has a throwaway name that breaks the class's member prefix convention. Two local variables named gameObject shadow the inherited MonoBehaviour property. One local is a misspelling of "transform". I want these names cleaned up so they match the class's own conventions and no local hides an inherited member. Runtime behaviour must stay exactly the same: same collider sizes, same spawned objects, same level handling.

This class mostly follows a Hungarian-style prefix scheme: m_i for integer members, m_b for booleans, m_ptrI for component references. The int field m_bCurLevel breaks it. It holds a level index assigned from table["LevelSelected"] and from GameController.g_iCurrentLevel, and JumpSpeedSetup compares it to 0, yet its prefix says bool. The BoxCollider field is called tempCollider. It is fetched once at startup and reconfigured in the JumpUp, JumpDown, Duck and Ride states, so it is not temporary at all, and its name sits oddly beside m_ptrIScoreCounter and m_ptrIEnergyFill.

The more important issue is shadowing. In the EAnimationState branch that spawns the duck, and in the energy-below-one path that spawns RigbyFall, a local named gameObject is declared. That hides Component.gameObject for the rest of the enclosing scope. The code works today only because later lines in those blocks use transform and not gameObject. Anyone who later writes gameObject there expecting Rigby's own object would silently get the duck or the fall prefab. The loop in ClearAreaOfObstacles also has a local named tranform, which reads like a typo of the inherited transform and invites the same confusion.

My plan is a pure rename. m_bCurLevel becomes m_iCurLevel and tempCollider becomes m_ptrIBoxCollider, both matching existing prefixes. The locals get names that say what they hold: duck, rigbyFall, and obstacle. I considered dropping the fall local, since it is only used to call SetActive, and reusing the duck's name string. I chose not to, because keeping the structure identical keeps the change obviously behaviour-neutral.

The field renames have to cover every use. tempCollider appears at initialisation, where size is set to 3.18 by 0.66, and in the JumpUp, JumpDown, Duck and Ride branches, where center and size are set. Every one must switch over with unchanged vector values. m_bCurLevel is written in three event handlers, the START_GAME payload plus two that read GameController.g_iCurrentLevel, and read in JumpSpeedSetup. Both fields are private, so external references are unlikely. Still, a project-wide search for either name is worth doing in case something uses reflection or SendMessage with string names. Unity serialization is not a concern, since neither field is public or marked serializable.

The local renames only change scope-local identifiers. One caveat is the C# scoping rule across switch cases. All case labels share one block, so a new local name could clash with a local of the same name declared in another case of the same switch. I need to check that duck does not already exist elsewhere in that switch. The same check applies to the other methods with rigbyFall and obstacle.

There is no logic to unit-test, so verification means confirming the build compiles and nothing changed at runtime. A quick play-mode check should cover each animation state so the collider resizes are still applied. It should cover the baby duck power-up spawning its child under Rigby, dying from zero energy spawning RigbyFall, and the power bouncer clearing non-golf obstacles. Starting a level via the START_GAME event should still record the selected level.